When a player retries a search from the search result popup and their character's mobility is below the area's required mobility, the message is shown but the popup stays open. It should close, as the normal retry path does, instead of leaving the player stuck on a result screen they can't act on.

In the `isRetry` branch of `PopupSearchResult`, each check returns as soon as it fails. The comment above the checks says this is intentional: a full inventory or low mobility returns before the final `Close`, so the popup stays open and the message stays in context. The full-inventory case (`isItemFull`, string 52740) should keep that behaviour. The mobility case (`getMobility() < worldData._needMobilityStat`, string 53542) should not. I'll make that branch call `PopupManager.Instance.Close(base.gameObject)` after queuing the message and before returning.

I'm keeping the early return and not restructuring the checks to fall through to the shared close, because whatever runs after the checks probably starts the retry, and it must not run here. The top-positioned `InstanceMsg` is queued before the close, so the player probably still sees it. The comment must be updated so it stops listing low mobility as a case that keeps the popup open. A test should show that a low-mobility retry closes the popup and shows message 53542, and that a full inventory still leaves it open.